When the platform manager cannot be created at construction, PlatMan stays usable but later calls throw an unhandled null-reference exception. Those methods should instead report a clear error through the usual error path and return a failure value, so callers get a readable message rather than a crash.

The constructor calls Init(), and if that fails PlatformManager is left null. Its comment says later calls will throw. The device method starts by calling PlatformManager.GetPlatform inside a try whose catch reports "Invalid Platform name". With a null manager, that would blame the platform name for what is really a missing manager. The listing method calls PlatformManager.EnumPlatforms with no guard at all, so it would throw outright.

I'll put an explicit null check at the top of each method. It calls Err("No platform manager available.") and returns that method's usual failure value: false for the device lookup, the empty result string for the listing. That is clearer than widening the existing catches, and it gives the real cause instead of a misleading message. I'll update the constructor comment to match. Other members that use PlatformManager probably need the same guard, so I still need to check them. A test should construct the class with Init failing and assert the error message and return values.